When the test helper runs the Player without being given a prefs file, it makes a fresh temporary prefs file for the run and never deletes it. Every test run leaves those files behind in the temp directory. The helper should clean up the prefs files it created itself, and it should leave alone any prefs file that a caller passed in.

Today `Run` writes the script to a temp file and passes `prefs ?? NewPrefs()` straight into the argument list. Once the process exits it deletes the script, but the path from `NewPrefs()` was never kept, so there is nothing to delete and the file leaks. The fix is to create that path up front in a local, only when `prefs` is null, pass it to the process, and delete it after `WaitForExit` next to the script. A caller's own `prefs` must survive, because tests probably reuse one file across several runs to check that state persists. So the delete depends on whether the local is non-null, not on `prefs`.

The new `Live` helper in the host message tests also calls `NewPrefs()` itself. That probably leaks in the same way and needs a look. A test could check that, after a run with no prefs given, the temp file the helper made is gone. A second test could check that a prefs file a caller passed in still exists afterward.